When a response such as a key object, language group or skin is received inside a session, only the raw INFO bytes are filled in. The typed fields decoded from them (Progr, KOCode, BtLinguisticGroupCode, BTSkinCode, Device and the like) stay at their defaults. Directly constructed messages decode correctly, so the same reply gives different results depending on how it was created. Callers that work through sessions need those fields filled in from the received data. Setting values and reading them back should round-trip.

Each command class that decodes its payload declares its own `public new byte[] INFO` property. That property calls the base setter and then parses the bytes into typed fields. Because it hides the base member rather than overriding it, the parsing runs only when the caller holds a reference of the derived type. Session items are built by type name through AddCommandFromType and filled through generic code. That code probably sees the message through the base type, so the base INFO setter runs, the derived one never does, and the fields are never decoded. A hidden member is the root cause here; the decoding logic itself is fine.

I want one virtual hook in the base class, FieldINFO, that every decoding subclass overrides with its existing setter body. Then assignment through any reference reaches the parsing. I could cast to the concrete type wherever the session assigns INFO, but that spreads type knowledge around and breaks for every new command. Inside the overridden setters I still read INFO[0] and so on after calling base.FieldINFO. I still need to check that the base INFO reads and writes the same storage that FieldINFO sets. The base, and any caller that writes INFO directly, must route through FieldINFO. Every class that currently hides INFO has to be converted, not just the few I'm touching first. The length guards in each setter stay as they are.

Tests should drive this through a session, not construct messages directly. For the key object, I'll seed device record 0x8B with 5, 0x12, 0x34, ask with AskKeyObjectEx(0), and check that Progr is 5 and KOCode is 0x1234. For language group and skin, I'll set them with ExecuteLingGroup and ExecuteSkin, ask for them back, and check codes 7 and 11. I'll keep the language count at the device's 6, because another test reads it.